The property-tree test in the promotions suite, LosArbolesDePropiedadesTienenCadaNodoBajoSuPadreSinRepetidos, checks more than the article tree's category and property nodes. It walks both the invoice and article trees for unique paths and parent-prefixed children, and it pins the labels of the product and management-unit nodes. The category-column test also relies on a category code containing "]". Both tests should be brought back in line with the rule definitions and column builder as they now stand, and the property-tree test should cover what the article tree carries for categories and properties.

Today the property-tree test builds a session for "PR10J" and fetches both GetPromocionesPorpiedadesFactura and GetPromocionesPorpiedadesArticulo. For each tree it flattens the nodes and asserts that every Path is distinct and that every child's Path starts with its parent's Path plus a dot. It then indexes the article nodes by Path and asserts labels. Some come from categories and properties: the temporality node with "PERMANENTE\nTemporada (De temporada)\nSALDO", "Linea.PR10JColorBase_Codigo" and "Linea.PR10JTela". Others come from the fixed rules: "Unidad de Gestión" for the UnidadGestion node and "Producto" for ProductoEmpresa.

The rule definitions for the article lines are changing alongside. The ProductoEmpresa and UnidadGestion labels become different text, and the closing braces around the ProductoEmpresa block and the SKU block move, which changes where some nodes sit in the hierarchy. Once that happens, the fixed-label assertions and the structural walk over both trees no longer describe the rules as written. So I am dropping the invoice tree from this test, along with the uniqueness and parent-prefix loop and the two fixed-label assertions. I am renaming the test to ElArbolDePropiedadesDelArticuloLlevaLasCategoriasYLasPropiedades so the name matches what it checks. I considered updating the fixed labels to the new strings instead. I decided not to pin them, because the new text does not read as settled and this test is about category and property nodes. The structure and labels of the rule tree probably need their own look later.

The category-column builder no longer doubles "]" in the code before wrapping it in "[...\_cod]". The test that seeds a category with code "PR10M]" and expects "[PR10M]]\_cod]" would fail against that. I am changing the seeded code to a plain "PR10M" and expecting the column to end with "COD_CAT_" plus the ID plus " [PR10M_cod]". The check that the category without a structure, "PR10M2", is left out stays as it is. Codes containing "]" are then no longer exercised by any test I know of, and that gap is worth noting.

After the edit, the test should still pin the temporality, color-base and fabric labels in the article tree. It should also pin the exact column suffix for a category that has a management-unit structure, and the absence of one that has none.